The tutorial and highlight code has vague local names, such as a tag-query result called go1, and it rebuilds a Vector2 from its own x and y where the vector could be used directly. This makes the code harder to read. Clean this up without changing any behaviour.

When the tutorial starts, the code collects the objects tagged "NoTutorial" into a variable named go1 and deactivates them. The name says nothing about what the array holds, so I rename it to noTutorialObjects. In the glow-placement code, pivotPos is already a Vector2: the pivot offset from centre multiplied by addFactor. Yet the code builds a fresh new Vector2(pivotPos.x, pivotPos.y) before adding it to old.anchoredPosition. Adding pivotPos directly gives the same result and reads more plainly. The sibling-index handling stays as it is.

The same redundant Vector2 rebuild shows up in the other glow and highlight helpers, where an offset is added to a position. I simplify those in the same way. The loader code has its own vague names and needless casts that I tidy as well. Nothing here should change behaviour, so a check only needs to confirm that glows still land centred on their targets for non-centre pivots, and that "NoTutorial" objects are still hidden when the tutorial starts.